Stack maps are finalized before system services. Their system-backed check reads SystemServices before parent removal has run, so stale entries can keep a stack map alive. Separately, a missing custom-service entry can crash the custom filter. Stack-map decisions should reflect the final system-service set, and a missing entry should be handled without a failure.

Right now FinalizeServices runs FinalizeStackMapServices first and then FinalizeSystemServices. The comment says the system-backed check reads SystemServices and that removing parents afterwards does not revisit stack maps. So a stack map can be kept because of a system service that the later step removes. The fix is to swap the two calls so stack maps see the result of parent removal. I prefer this over adding a second stack-map pass afterwards, because it is simpler and does the work only once. The comment needs updating so it matches the new order. The test lookup data class has the same FinalizeServices ordering, so I change it the same way to keep tests faithful.

In the custom-include branch, customJob[stackMap.ServiceObjectId] may probably give null when there is no entry. Then !custom.IsInclude throws. I'd treat a null entry as not an include, so the stack map is removed, which matches the rule in the comment that custom stack maps stay only when marked include. The test helper's `svc` lookup gets the same null handling. Tests should pin down two things: a stack map whose backing system service is removed as a parent no longer survives, and a custom stack map with no matching custom entry is removed without an exception.